getFormulaCode in the colour search data layer has to keep building and returning the same formula code now that the usage-lookup query's filter parameters are changing. Today its call pins several filters to specific nullable types, so it breaks whenever those parameter types move.

getFormulaCode calls vwSearchUsageLookup.SelectFirst with a long positional argument list. Only paintSystem and colorChip are real filters. Every other slot gets null, and five of those nulls are cast to int? or DateTime?. The casts do nothing at runtime. They only tell the compiler which parameter type each null is meant for. The lookup's parameter list is being reworked in other files, and those slots probably no longer take int? or DateTime?. A cast null would then fail to convert, or would pick a different overload than intended. Plain null converts to any reference or nullable parameter, so dropping the casts lets the call follow the signature.

The other option is to rewrite the casts to the new types. That keeps the same fragility for filters this method never sets, so I am not doing it. Dropping them is only safe if it leaves one overload applicable. I need to check that SelectFirst has no competing overload with the same arity, because untyped nulls could make the call ambiguous. I also need to search for other callers that use the same cast-null pattern. A test should confirm that a known colorChip and paintSystem pair still returns its MainMixLogicCode.